When a file name, folder name or one of the two language names read from the info sheet is adjusted during import, the import writes a log line saying the value was changed from '~1' to '~2'. These four lines still use the log category `Hin`, while the rest of the code base is settling on one consistent set of severity names. The four notices should use the common "Info" severity, so they are labelled and filtered the same way as every other informational message in the import log.

In this import routine there are four similar checks. Each compares the cleaned value (strFile, strFolder, strLangName1, strLangName2) with the raw strInfoValue. When they differ, it calls vLog.AppendLineInfo with clsWikiLog.menuType.Hin, the row, udtCol2 and a translated message. The code comments say "warnen", but the text only reports that a value was adjusted. Nothing is rejected and the import carries on. The category name `Hin` is one of several spellings in use. Elsewhere I see Warn1, Wng, Error, Fehler, ermLogfile and Information being moved to Warning, Err and Info.

So I map Hin to the plain informational level, Info, not to Warning. The value was accepted and only normalized, which is informational by nature. Other callers already pass clsToolsLog.menuType.Info for similar notices, for example the one about finding only the German column, so Info matches. I keep the condition, row, column and message text exactly as they are. The only thing that changes is the severity argument.

Still to check: that clsWikiLog.menuType has an Info member, and whether Hin should be removed or kept. Any code that switches on the enum, such as icon choice, counting or filtering, needs a look so Info gets the same handling Hin had. A test should import an info sheet with a file name, folder name or language name that needs normalizing. It should assert that exactly one log line per changed value appears with severity Info and the expected from/to text, and that unchanged values log nothing.